The Ixrarix6103D driver class has no per-instance state for running two units, a front and a rear, as two axes of one device. It needs to keep, for each unit, its bus address, the last config and status replies, feature bits, drive-enable, deadman and limit flags, plus shared tilt-angle conversion, timing and flags for pending GUI updates. Without this state the two-unit device cannot be initialised, polled or driven.

Right now the partial class begins straight away with the special-behaviour section and its UpdateAsyncWorker BackgroundWorker, which refreshes the hardware on a background thread. There are no fields to describe a device made of two physical units. I am treating the front unit as axis 0 and the rear unit as axis 1. Each unit sits at its own bus address and answers config reads and status queries separately. The worker and the GUI code therefore need somewhere to keep each unit's last reply, and the other half of the partial class probably expects these fields to exist. A single set of status fields would not work, because a stale answer from one unit would overwrite the other.

So I am adding paired Front/Rear fields for:
- bus address
- last Rdcf and Gsts answer strings
- feature-bit byte
- drive-enable status
- deadman-missing error and a byte deadman counter
- below-max and above-min limit flags

On top of those come one combined IsInLimits flag, a polynomial for tilt-angle conversion, a Stopwatch for timing, RequestedAction/TmpAction of type eDriveAction, and three MustUpdateGui flags. The flags let the worker thread mark work for the GUI instead of touching the GUI itself. All Booleans start False and the counters start at 0, so a fresh instance reports no drive enabled and not in limits until the first status arrives.

It still needs checking that every place that reads the replies or updates limits in the rest of the class sets both units consistently, and that IsInLimits really combines all four limit flags. A test should feed different status replies to the front and rear units. It should then confirm the per-unit flags stay independent and that IsInLimits is true only when both units are between their limits.